Restarting from the pause menu while a time select is running can leave the time overlay stuck on screen, animations frozen and particles stopped. The debug state dump should report whether the time overlay is active, so a stale overlay after a restart shows up when the board is inspected or compared in tests.

The dump line built from BoardController.BOARD prints the four nixie digits and the fuel tank's two counter digits, but nothing about the time select overlay. OnRestartFromPaused calls StopAllCoroutines, which can kill a running time select partway. I'm changing it to hide ttOverlay, turn off repeating on the left and right arrows, reset Animator speed to 1 on every Animator under the board except Otis's piece, and replay particle systems when the state is TIME_SELECT or TRANSITION. Without a visible marker, a regression here would go unnoticed in the dump.

I'm appending "  time overlay" only when b.ttOverlay.activeSelf is true, and nothing otherwise. That way dumps of ordinary play keep exactly the same text and existing expected outputs probably still match. A test should pause during a time select, restart, and check that the dump no longer carries the marker. It should also confirm the marker does appear while a time select is open.